When a cell is saved with one of the library grippers chosen in the cup panel (for example MultigripperS, MultigripperM or "Cup gripper 2x2"), the machine's next cell does not get that same gripper back. It gets a freshly built grid that only carries the saved name and dimensions. The reloaded cell should use the very gripper the computer offers under that name, so the panel shows the right choice and the saved layout round-trips faithfully.

Today LoadConfig reads the "G" line of cell.txt and always rebuilds the gripper with BCupGrip.MakeGrid from the saved name and the x, y, z and heading fields. For grippers the user defined as a plain grid that is fine. For a library gripper picked from Computer.GetGrippers(), the result is a new object that only looks similar. It is not the same instance, and it may differ from the real library gripper in ways the four numbers cannot capture. The cup panel's Gripper choice then has no matching entry, and anything that compares grippers by reference treats it as foreign.

The smallest fix is to first search Computer.GetGrippers() for a BCupGrip whose Name equals the saved name. If one exists, I use that instance, and I fall back to MakeGrid only when no such gripper is found. That keeps older custom grids loading exactly as before. Filtering with OfType<BCupGrip> matters because the list probably holds other gripper kinds too, and this path only rebuilds cup grids. One edge case is a user-made grid that happens to share a library gripper's name: it would now load as the library gripper. That seems acceptable, since names are how the panel identifies choices. I also update the doc comment. The test should pick each library gripper through the panel, save, build the next cell, and assert that next.Cell.Gripper is the same instance as the library gripper and that a fresh panel reports it too.